The stage info reward list item still uses old member names that no longer match the rest of the stage info UI. It reads the raid boss from StageMgr's raid data rather than from the currently selected stage, it uses the row index by an old name, and it reads the reward icon's info by an old name. The reward window and the other stage info panels already read from the selected stage, so this item needs to follow suit. Otherwise it does not build, or it shows rewards for a boss other than the selected one.

Right now updateItem takes the StageQuestRaidBoss from StageMgr.Instance.raid_data.raid_boss_info. It indexes clear_reward and attack_reward with this.idx, and the info property forwards m_reward_icon.info. Other parts of the UI are moving to a select_stage-based naming. StageInfoRewardWindow now gets raid_info from StageMgr.Instance.select_stage.raid_boss. StageInfoInfo, StageInfoLockInfo and the difficulty classes read select_stage.data and select_stage.raid_boss. The list item has to read from the same source as its window, or the count of rows and the contents of each row could come from different objects.

I'm renaming the accesses and leaving the logic as it is. The boss comes from select_stage.raid_boss. The row index becomes m_index, which is probably what DynamicListItem exposes now; I still need to check that against the base class. The icon's data becomes rewardInfo. I'm not adding a fallback to the old raid_data path, because the window has already dropped it and the two should stay in step. The bounds checks stay as they are: Length <= index returns false, so extra rows render nothing. The attack-reward rule also stays inclusive, so a row counts as earned when need_point <= info.point. Clear rewards still go by is_already != 0.

Something should check that a row past the end of either array returns false. A test should also confirm that a row counts as earned at exactly the threshold. It should also confirm that the item shows the same boss's rewards as the window when select_stage changes. Any other callers of raid_data.raid_boss_info, or of the icon's old info property, still need a look.